The record entry screen cannot be loaded a second time: refilling its choice lists fails once they have already been bound. Also, when a load ends without showing a record, the screen stays in its "processing" state, so later edits are probably not handled normally. The screen should reload cleanly and always leave the processing state after loading.

The initialisation block empties each choice list (lstForfait, lstAutreTech, lstFractionnement, lstMotifArret, lstTraitementRealise) with Items.Clear() and then binds its DossierEnum choices through DataSource. The first time this works, but on a second pass each list already has a DataSource. WinForms does not allow the Items collection to be changed while a DataSource is set, so Clear() throws. Clearing the binding first, by setting DataSource to null before Items.Clear(), lets the block run again. I keep the Clear() call so the old items are still dropped before the list is rebound. The comment should say that the screen can now be loaded more than once.

In the display method, this.Processing = false is set only inside the branch that shows a loaded record, after AfficherSynthese and the synthesis comment. When no record is shown, the flag stays true. Etat.ModifEnCours is already reset on both paths, so Processing should sit beside it, outside that branch. A test should load the screen twice without an exception, and should check that Processing is false after a load that shows no record.